In the model transformer that attaches parameter definitions to external function declarations, the local variables for the ExtFct, ExtP and ExtFctP parent casts are called ext0, ext1 and ext2. The numbered names hide which declaration kind each branch handles, so the code is harder to read and review. They should say what they hold, with no change in behavior.

The Transform override tries a chain of casts on parent. The first branch binds a variable named ext, whose type is set earlier in the method. The next three bind ext0 for ExtFct, ext1 for ExtP and ext2 for ExtFctP. Each branch makes a parameter definition, adds it to that parent's Function.ParameterDefinitions, sets the parameter's Function back-reference and returns it. ExtFct gets a plain ParameterDefinition, while ExtP and ExtFctP get an ExternalParameterDefinition. Anything that matches none of them falls through to base.Transform. The numbered suffixes say nothing about the type, which makes it easy to mix up the branches, for example which ones build the external variant.

I'll name each variable after the type it is cast to: extFct, extP and extFctP. I'm only renaming locals, so the cast order, the null checks, which definition type each branch builds and the fallback to base.Transform all stay the same. I'm keeping the as-cast-plus-null-check pattern as it is rather than switching to pattern matching, so the change stays a pure rename. The names are method-local, so nothing outside this method needs updating, and existing transformer tests should keep passing unchanged.